The texture-conversion code in the packing tool carries leftover noise. It allocates arrays that are overwritten right away, and it casts values that are already int to int. This makes the byte-handling logic harder to read and to trust. The cleanup should leave behavior exactly as it is.

In the texture path, convt2 and convtB2 are each first allocated as new byte arrays sized at half of cmdlMMOUT4.Length. Both are then immediately replaced by the return value of ConvertirTextura0XToX. The first allocations are never used. Declaring each variable directly from the call does the same thing without the throwaway buffers. The allocation of form wraps convt2.Length * 2 in an (int) cast, but that expression is already an int, so the cast does nothing. The same redundant (int) casts show up in the ExtraFace length calculations in the add paths. I'm removing them there too, so the pattern doesn't survive elsewhere.

I considered whether the half-length size was a hint about the expected output of ConvertirTextura0XToX. It isn't: that size was never used, and the real size now comes straight from the function's return value. Nothing downstream changes. Desentrelazar and Ordenar128x128 still receive the same arrays. In the ExtraFace cases I need to keep the parentheses around Length + 96 so the addition still happens before the division.

A regression test should confirm that convt2, convtB2 and form end up byte-identical for a sample texture. It should also confirm that the ExtraFace header bytes are unchanged, with and without the +96 offset.